In the garbage-drop branch of PuzzleFrame (the `all_damage_check() >= 1` case), the local variable that holds the incoming block count is named `ozyama_num`. That name is easy to confuse with the surrounding fields `ozyama_voice_memo`, `puzzle_ozyama_fall_post` and the `ozyama_change()` call. One value, the raw count returned by `damage_check()` and then capped, ends up looking like one of several related pieces of state. Please give the local a name that says it is the number of blocks about to fall in this drop. Gameplay, scoring, layout and sound must behave exactly as they do now.

Today the block takes the result of `damage_check()` and credits `gold_point` with it times 1000. It stores the count in `ozyama_voice_memo`, then caps it at 72 (the comment says gold has already been credited uncapped) and adds it to `all_damage_num`. It splits the count into `rest_num` (mod 6) and `row_num` (div 6) to place the partial row at `9 - row_num` and the full rows. It adds the count to `puzzle_ozyama_fall_post`, calls `ozyama_change()`, and picks a damage sound from `Bnum = count % 1000`. The local being named `ozyama_num` puts it next to several fields with the same prefix, so a reader can't tell which value is transient.

I'll rename it to `fall_num`, which matches what it is: the blocks falling in this drop, the same quantity later added to `puzzle_ozyama_fall_post`. I won't touch the field names. Renaming `ozyama_voice_memo` or `puzzle_ozyama_fall_post` would spread into other methods and possibly other code, and those uses I'd still need to check. Keeping this to a local rename keeps the change confined to this method.

Every use has to switch together. That covers the gold credit, the voice memo, the cap, `all_damage_num`, the rest and row split, the `>= 6` guard with its `fill_row_num`, the post counter and `Bnum`. Missing one would not compile, or worse, would bind to some other `fall_num` in scope, so I'll check that no such name already exists in the enclosing method. Behavior should be identical. A regression check should pin down three things: gold credited uncapped for a drop over 72, layout of a 15-block drop (two full rows plus three extra in row 7), and the sound tier chosen for counts under 6, under 18 and larger.